The public refresh entry points on this control (RefreshObjectWithChildrenAsync, both RefreshObject overloads, and RefreshAsync) call two separate private helpers, RefreshObjectCore and RefreshObjectExcept. They should all go through the single asynchronous show-data path, so every refresh is awaited the same way and the control being edited is left out consistently.

Today the four public methods forward to two different helpers. RefreshObjectWithChildrenAsync and RefreshObject(bool, bool) pass null to RefreshObjectCore. RefreshObject(Control?, bool) and RefreshAsync go through RefreshObjectExcept instead. ShowDataAsync(Control?, bool, bool) already records showNotThisControl and calls ShowDataAsync(bWithChildDatabaseObjects, showAttachedObjects). It then waits while HasBackgroundProcesses is true, polling every 100 ms, so it is the natural single target. I point every overload at ShowDataAsync with the same arguments: null or the excluded control, then the child flag and the attached-objects flag. This keeps their defaults and behaviour as they are.

In the other partial I rename the inner call inside ShowDataAsync to ShowData. As written it reads like a recursive, un-awaited async call. The showNotThisControl and pendingLoadCount fields are added to the main class file. The now-unused DevExpress.Xpf.Docking usings go. The old helpers probably become dead and need a check for other callers. A test should check two things. RefreshAsync awaits until the background loads finish. RefreshObject with a control leaves that control unrefreshed.